Several model property getters in RalriRix.Models store a query result in a throwaway local variable, such as results, and then return it on the next line. This adds noise. Each getter should return its lookup directly, and what every getter returns should stay exactly the same, null cases included.

Right now the member's contact getter and the group conversation getter each open a RalriRixDataContext, assign SingleOrDefault on Contacts or Conversations to a local named results, and return that local. The local does nothing: it is never inspected or changed. In a related model, the same habit appears in the Contact fallback, which assigns a new Contact to tempContact before returning it, and in the conversation lookup. This is a readability cleanup, not a bug fix. I'm inlining each expression into its return statement inside the same using block, so the context is still disposed only after SingleOrDefault has run.

I am keeping the comments about null results, because the member contact getter returns null, unlike Conversation.Contact, which falls back to a new Contact. Behavior doesn't change. SingleOrDefault still throws on duplicate matches and still returns null on no match. Any existing tests for lookups with a match, with no match, and for the fallback Contact should keep passing unchanged.